The MArrow class is harder to read than it needs to be. Where the end figure is built for the rect, circle and text shapes, the "label" child is cast to TextField through a pointless extra cast to object. The two helper methods that create movie clips also use misleading names. The parameter holding the SWF file name is called mcName, and the created clip is held in a variable called swf. I'd like this cleaned up so the names say what they hold and the casts are plain, with no change in behaviour.

Today each of the three branches that lazily create _figureEnd does the same thing. It calls _CreateMC("GameScreen.swf", "PointEnd"), jumps to a frame ("rect", "circle" or "text"), then fetches the "label" child with (TextField)(object)_figureEnd.getChildByName("label"). The cast to object adds nothing. getChildByName returns a display-object reference, so a direct cast to TextField should compile as an ordinary downcast. If the child is not a TextField, it fails the same way at runtime as the double cast does. A null result from a missing child also passes through either form unchanged. So I drop the intermediate cast in all three places and leave RefreshLocalizationText and the positioning of _figureEnd alone.

In _CreateMC and _CreateCacheMC, the first argument is passed to _page.PathToSWF, so it is an SWF file name, yet it is called mcName. The local that PageGUI.CreateMovieClip returns is a MovieClip, yet it is called swf. The names are swapped relative to what they mean. I rename the parameter to swfName and the local to clip. The body stays as it is: add the clip to _mc, and in the cache variant also append it to _movieClipCachePoint, then return it. I keep both helpers rather than folding one into the other. The cache variant's extra Add is the only difference, and merging them with a flag would be a bigger change than a naming fix calls for.

Callers pass arguments by position, as in the _CreateCacheMC("GameScreen.swf", "Point") call, so renaming the parameter breaks nothing there. Any caller elsewhere using named arguments would need a look, though these methods are private, so that should stay within this class. Nothing here changes behaviour. The existing flow of creating each end figure and reading its label text is what should still pass, with no new test needed beyond confirming the class builds and the labels still localize.